The base plate design offers M-series reinforcement bars from M10 to M36, with M16 as the default. The design code does not know their areas: asking for the nominal area of any M size returns zero. That silently gives zero reinforcement strength, so a base plate checked with the default bar gets no contribution from its bars. Every M size in that range should report the same nominal area and diameter as the equivalent metric bar already supported, for example 201 mm² and 16 mm for M16, in the same internal units as the existing sizes.

ReinforcementAs switches on ReinforcementBarSize. The No_ sizes are scaled from square inches and the No_..mm sizes from square millimetres. Any size not listed falls through to an area of zero instead of raising an error, and the comment at that point warns that a strength built from it then comes out as zero too. The M sizes the base plate offers are not listed, so that is what happens to them now: the default M16 gives no area and no strength, and nothing reports a problem.

The areas I need are already there. No_10mm through No_36mm carry 78.5, 113, 201, 314, 452, 616, 804 and 1020 mm². So I stack each M case on the matching No_..mm case and let it fall through. I prefer this to a separate lookup or mapping M sizes to No_ sizes before the switch, because each area value stays written once and the two names cannot drift apart. I also update the summary so it says the millimetre family covers both No_..mm and M.., and I use M20 in its example.

The diameter method, ReinforcemenDiameter (the spelling is unclear but it is the existing name), needs the same treatment, or the area and diameter of a bar would disagree. M10, M12, M16, M20 and M32 can share existing cases there. M24, M28 and M36 need their own cases, because that switch has No_25mm and No_40mm but probably no 24, 28 or 36 mm entries. I should check any other switch over ReinforcementBarSize for the same fall-through to zero. The test should pin down the default bar: ReinforcementAs(M16) equals 201 and the diameter equals 16, next to the existing No_20mm and No_36mm area checks.